The pad-mapping parsers for the gamepad map's Controls line and its "A+B" chord tokens rely on a string-splitting option that is not available on every target the launcher needs to build for. They should compile there and keep exactly the same parsing behaviour, so existing config files read the same way.

ParseBinding splits on '+' with RemoveEmptyEntries and TrimEntries. Each piece is trimmed, and a piece left empty after trimming is dropped, so "L1+" is plain L1. Read splits the Controls line on ',' with TrimEntries only, so an empty slot stays and still counts toward the twelve. The TrimEntries flag, and probably the char-plus-options Split overload, are the parts a narrower framework lacks. I'll split plainly and do the trimming with Select(Trim). In ParseBinding I'll also add Where(Length > 0) to drop empties, but not in Read, where empties must stay. This matches the old flags exactly, including whitespace-only pieces, because Trim and TrimEntries use the same whitespace rule. The file already uses Any, so LINQ is in scope. PadBinding.Parse uses the same flag pair and needs the same rewrite. Other files may too, so I'll search for TrimEntries.

Tests should pin down the edge cases. "L1+" must parse as L1. " L1 + R1 " must parse with its spaces trimmed. "+" must throw "Unknown pad name". More than two parts must still throw. In Read, a Controls line with padded tokens must give the same map as before, and one with only ten commas must still fail the twelve-token check.